Shared trail-location links break between devices with different locales. The sender writes latitude and longitude with its own decimal separator, and the receiver may reject or misread them. Links should carry coordinates in one fixed format, so any device can open them and get the right point.

Right now this file builds the Branch universal object and stores "lat" and "long" custom metadata using position.Latitude.ToString() and position.Longitude.ToString(). Both use the current culture. On a device set to a comma-decimal locale the value goes out with a comma. The receiving side in App/TrailMap parses with Convert.ToDouble under its own current culture. The comment there even claims this copes with either separator, but it does not. A comma string read under a point culture either throws FormatException or parses to a value off by orders of magnitude, because the comma is taken as a group separator.

One option is to have the reader try several cultures. That stays ambiguous for values like "1,234", so I'd rather pin the wire format. Sender and receiver both use CultureInfo.InvariantCulture. That means this writer, the other AddCustomMetadata writer near objectToShare, and both Convert.ToDouble calls all change, and the comments are updated to match. Negative coordinates are unaffected. Links generated earlier on comma locales will now parse to values off by orders of magnitude, because the invariant culture also takes the comma as a group separator.

A test should format and parse a coordinate such as a negative fractional latitude under a comma culture like de-DE and check the round trip.